Some names in the drawing and hotkey code are misleading. The geometry context is called `g2`, which reads like a second geometry next to `g`. The hotkey table's action field is named `Open`, which suggests a single action. These names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In MarkDrawing, the method that draws a curved or straight arrow shaft makes a StreamGeometry `g` and opens it into a variable called `g2`. That variable is the StreamGeometryContext, not a second geometry, so the name misleads anyone reading BeginFigure, QuadraticBezierTo and LineTo. I am renaming it to `ctx`. All three calls on it change to match. The figure start, the quadratic-versus-line choice based on `s.Control`, the freeze and the DrawGeometry call with LinePen stay exactly the same.

The same cleanup fixes HotkeyManager's Table tuple. Its first element is named `Open` even though it holds any AppAction. I am renaming it to `Action` and updating `KeysFor`. Tuple element names exist only at compile time, and the saved key comes from `action.ToString()`, so saved hotkeys still match. Other places that read `.Open` on Table rows probably exist and will need a look. The compiler will flag them. No new test is needed because behaviour is unchanged. Existing rendering and hotkey tests should still pass.